The by-month report divides sales by a day count that leaves out one month. Farvardin to Ordibehesht is treated as 30 days, not 60. A single-month range is not treated as 30 days. So the per-day figures come out too high. Both ends of the month range should count, at 30 days per month.

Right now LastDiff is the end month minus the begin month, times 30, kept as a string. A range from 03 to 04 gives 30, a range from 01 to 04 gives 90, and a single month gives 0. The "== 30" branch is meant for a one-month report, but today it actually catches two-month ranges. A single month falls into the "!= 30" branch with a day count of 0. The cause is an off-by-one: the range is inclusive, but the code treats it as a gap. I add one to the month difference before multiplying by 30. Then a single month gives 30 and lands in the one-month block, which is the block its comment describes. I keep the two blocks exclusive on the same string, and I update both comments to describe a count rather than a gap.

An earlier end month now gives 0 or a negative value, such as -30. That still needs a look, but it is not in scope here. The tests should pin down three cases. Two months should halve the statistic (100 becomes 50, -10 becomes -5). A single month should give 100. Months 1 to 4 should use 120 days, which gives 7.5 and 15.